The display dialogs built on the case/combo selection view model give the view no way to tell whether the selected case or combination shows a labelled step, whether it is showing envelopes or steps, whether the program can animate it, or whether it is a time history case. There is also no list of time history display types to bind to, and no way to keep the chosen one. These facts are needed so the dialog can enable or hide controls for step labels, animation and time history display. The enum's description should also read correctly through the project's own description lookup.

Today the base view model for display forms with a case/combo selection holds the selected case name, knows whether it is multivalued, knows whether the multivalue type is steps, and can fetch a step label. It does not gather these into anything the view can bind to. The eTHDisplayType enum exists, but its one member, RelativeDisplacement, carries the framework's System.ComponentModel.Description attribute. The project reads enum descriptions through cEnumTypeConverter.GetEnumDescription, so that attribute probably is not what the converter looks for, and the text would not come through. I plan to switch it to cDescription so that "Relative Displacement" is what the converter returns.

I am putting these members in a new region near the end of the class, before the ApplyCommand property. CaseWithStepLabelSelected is true only when the case is multivalued and GetOneStepLabel is not empty. Two more properties split it by MultiValueTypeIsSteps: one for envelopes and one for steps. That keeps the view's bindings simple and avoids converters in XAML.

For animation, the view model cannot decide on its own. I resolve _SelectedCaseComboName through CallBackDefinitions.GetCaseOrCombo to get an index and a response type, then ask CallBackDefinitions.GetCaseComboCanBeAnimated. If the name does not resolve, for example because nothing is selected yet or the case was deleted, the property returns False and does not throw. IsTimeHistoryCase reuses SelectedCaseIs with the two modal and the two direct history types, linear and nonlinear, rather than comparing the type by hand. All of these are computed getters and keep no state, so they stay correct when the selection changes. The view still needs to be told to refresh them, and I should check where the case selection raises OnPropertyChanged so that these properties get raised there too.

For the display type, THDisplayTypeNameList builds its list from every value of eTHDisplayType, and the backing field starts at the description of RelativeDisplacement. Because both come from the same converter call, the default is always a member of the list. SelectedTHDisplayTypeName raises OnPropertyChanged with the name obtained from cReflectionHelper.GetPropertyName, as the rest of the class does, instead of a string literal. I store the name rather than the enum value because the combo box binds to strings. Derived forms can map the name back to the enum when they apply.

A test should pin down four things. The list holds "Relative Displacement" and the default selection equals it. An unresolved case name gives False for CaseComboCanBeAnimated. Each of the four history case types gives True for IsTimeHistoryCase, and a static case gives False. A multivalued case with an empty step label reports false for all three step-label properties.